The "lb_final_obra" window's generated building-book document leaves out what the project chose in the window's options table. When the first heating row of option 1 is ticked and set to "Otro", that choice should appear on the same table row as the option's value.

Today the final-works test fills only the compactness volume and surface, saves with btn_Grabar, reopens the window and checks that the generated RTF text has fixed labels such as "Valor de compacidad: " and the architect and promoter cells. Nothing checks the option table. I want the document to show each chosen option next to its label: the text of lb_Panel1_opcion1_2, then a cell with the project's value. Probably the document-building code has to read the ticked checkbox ck_viv_cal_1 and its paired combo ccf_viv_1 and write them as a table row. Whether the panel has to be expanded through ck_panel1_viv first still needs a look.

The test should tick ck_viv_cal_1 through the existing Marcar helper, with ck_panel1_viv as the parent, and set ccf_viv_1 to "Otro". It should then save, reopen, and assert that the label text followed by "\cell Otro\cell" is in the output. This ties the label and the value to one row. Searching for "Otro" alone could match anywhere in the document.